The end-game summary class builds two cached texts: the player's score description and the winning-empires description. The code that builds them uses placeholder local names such as `array`, `num`, `text`, `list` and `arg`. These names say nothing about what the values hold, so the two getters are hard to read and review. Rename these locals so each one says what it holds: the score lines, the index of the current line, the victory title, the winner lines and the faction name. Nothing the player sees may change. The strings, localization keys, ordering and caching must all stay exactly as they are.

The score description getter runs only when `privateScoreDescription` is null or empty. It then allocates a string array sized to `VictoryStatusTable.Count` and walks the table with a counter. For each entry it picks a title: `%EndGameSummaryOverallScoreTitle` when the key equals `VictoryScore`, otherwise `Gui.GetTitle(key)`. It then fills the slot with `%EndGameSummaryScoreLineTitle`, passing the localized title, the highlighted floored score and the localized rank. Finally it joins the slots with "\n" and caches the result. The winners getter works the same way. For each winner it builds a colorized "{0} {1} ({2})" string from the faction symbol, the empire's localized name and the faction name, falling back to `FactionUnknown` when the faction is null. It uses the singular key for exactly one winner and the plural key, joined by newlines, for more than one.

The problem is naming, not behavior. `array`, `num`, `text`, `list` and `arg` are generic. A reader has to trace each one to learn that it is a score line buffer, a write index, a victory title, a winner line collection or a faction display name. The comments around these blocks already describe the intent in domain terms. The code should use the same vocabulary.

I will name them `scoreLines`, `lineIndex`, `victoryTitle`, `winnerLines` and `factionName`. I considered going further, for example replacing the array and counter with a list or a LINQ projection, since the counter only mirrors the enumeration. That would mix a structural change into what should be a pure rename, and it could subtly change allocation or ordering assumptions. Keeping the array and the explicit index keeps this change easy to verify as behavior-neutral. `symbolString` already reads well, so I leave it alone.

There are no real edge cases, because control flow is untouched. The array is still sized from the table count and filled in enumeration order. An empty table still produces an empty join, which leaves the cache empty, so the rebuild repeats on each read. Zero winners still falls into the existing else branch. I do need to be careful that every use of each old name is renamed within its scope. In particular, `Gui.Localize(text)` must become `Gui.Localize(victoryTitle)`, and the `list[0]`, `list.Count` and `list.ToArray()` uses must all follow. A missed one would either fail to compile or, worse, bind to some other symbol, though no such symbol should exist in these scopes.

All of these are locals, so no other file needs to change. Public properties and the private cache fields keep their names.

Any test should pin down the output, not the names. For a player with several victory status entries, including the overall score entry, the score description should produce one line per entry in table order. Each line should carry the floored score and the rank text, and the overall entry should use its dedicated title. For winners, a test should check the singular form for one empire, the plural newline-joined form for several, and the unknown-faction fallback when `Faction` is null. Comparing these outputs before and after the rename confirms nothing moved.